The DEH file our block-transfer helper produces for a data set is not a real device dataset (.deh) file. It is a private serialized object blob that only this helper can read back, so other device tools cannot open what we export, and we cannot import .deh files they produce. I want the helper to write and read genuine device dataset files for the HART protocol. Each parameter should sit under its data object path with its value, a validity flag, an empty unit and its unique id, and round-tripping should still return the same ids, paths and values.

Today CreateDehFile runs a BinaryFormatter over an object array holding the marker string "DEH", the unique ids, the paths and the CoDIAValue array. The read side deserializes the stream and checks that it got a four-element array starting with "DEH". It casts the three arrays and succeeds only if their lengths match; any exception is caught and turned into false. The format is this class's own and is tied to .NET type serialization. Nothing that understands real .deh files can read it, which is the whole problem. BinaryFormatter is also something I'd rather stop depending on.

The project already uses the device model's FileDataset (EH.DeviceModel.DataAccess.Data), which speaks the real dataset format, so I build on it instead of inventing a layout. For each parameter I call SetData four times. The value goes at "$." plus the path. A ".Validity" BooleanValue is true when the value is non-null. A ".Unit" StringValue is empty. A ".UniqueId" StringValue holds the id, since the format has no slot of its own for our unique id. I save with BinaryHeader.Protocol.HART. The obvious alternative is to keep working on a MemoryStream, as the current code does. But as far as I can tell SaveFile and LoadFile take a file name, so I go through Path.GetTempFileName, read or write the bytes, and delete the temp file in a finally block. A failed save is a programming or environment fault rather than bad input, so I assert on the returned CoDIAException with DbC.Assert using its Message rather than returning an empty array.

Reading reverses this. I write the bytes to a temp file, call LoadFile with HART, and return false if the result is not IsSuccess. Then I walk dataset.ItemNames. Every name that starts with "$." and ends with ".UniqueId" marks one parameter. Stripping both affixes gives the path, the item's ToString gives the id, and GetData on "$." plus the path gives the value. Paths that contain dots themselves are fine, because I only cut the fixed prefix and suffix. Since the three lists are filled together, their lengths agree by construction, so the old length comparison goes away and the method returns true.

The edge cases need care. The old catch-all is gone. I still need to check whether LoadFile reports corrupt input through its result or throws, and how File.WriteAllBytes failures should surface. I'm relying on StringValue.ToString returning the raw string, which is worth a look. The order of ItemNames may not match the order I wrote the parameters in. Callers that pair the returned arrays by index are fine, but anyone expecting the original order is not. A null value is stored with Validity false, and SetData's handling of null needs confirming.

The BinaryFormatter using goes, and DesignByContract and the device model data namespace come in. Within this file nothing else changes, and the public signatures stay the same. Files written in the old blob format will no longer load. I should check whether anything persisted them, though they look like transient transfer payloads.

A test should round-trip a few parameters, including a dotted path and a null value, and compare ids, paths and values by path rather than by position. It should assert that the Validity item is false for the null value and that the Unit item is empty. It should also feed arbitrary non-dataset bytes to the reader and pin down that the result is false rather than an exception, or else record the behaviour that LoadFile actually has. Where possible, a file produced here should open in the device tool that consumes .deh files.